When an Outlook .msg file is converted to HTML, the output leaves out the Bcc recipients, even when the message carries them. It also dates the message by when it was delivered, not by when it was sent. For a message that was submitted days before it arrived, the "Sent:" line is wrong. Converted .msg output should list Bcc recipients, and it should show the submit time as the sent date. A message that was never submitted should still be dated by its delivery. This matters because people rely on these exports as a faithful record of the message.

The MSG-to-mail mapping copies `DisplayTo` and `DisplayCc` into `To` and `CC`, but nothing fills `BCC`. As a result the HTML header has no Bcc value to render. It also sets `SentOn` from `DeliveryTime`, which is the same value used for `ReceivedDateTime` and `CreationTime`. So sent and received can never differ, even though the .msg holds a separate client submit time.

My fix is to copy `DisplayBcc` into `BCC` and take `SentOn` from `ClientSubmitTime`. I can't simply swap one property for the other, because a draft or unsubmitted message has no submit time. In that case `ClientSubmitTime` comes back as `DateTime.MinValue`, and I fall back to `DeliveryTime`. That matches how the MSG reader itself dates such messages. I leave `ReceivedDateTime` and `CreationTime` on delivery time.

For the test, I build a message with a Bcc line by editing the existing EML fixture. I convert it to .msg with Aspose and save it. Then I open the compound file with OpenMcdf and overwrite the property whose tag is 0x0E060040, which is PR_MESSAGE_DELIVERY_TIME as a PT_SYSTIME, in `__properties_version1.0`. I set it to 2026-03-05 UTC, three days after the submit time. Property entries are 16 bytes long, starting at offset 32, and the value sits 8 bytes into each entry. After running `Main` on the file, the test asserts that the "Sent:" cell shows 2026-03-02 10:00 in local `ToString()` form, not the delivery date, and that the "Bcc:" cell shows Eve. The local formatting probably assumes the EML's date was interpreted consistently; I should confirm that the fixture's Date header really resolves to that value.